The deployment example program can only detect installed components or run an update, so there is no way to try the administrator logon step on its own. Please add a command, `logon product-name`, that asks for administrator credentials for the named product. It should report whether the logon was cancelled or who was logged on, and exit with a non-zero code on cancel. The usage text needs updating to list it.

Main switches on args[0]. "detect" prints what it finds, "update" with a server URL and a version runs UpdateAsync synchronously, and anything else prints the usage line and returns 2. I'm adding a "logon" case guarded on exactly two arguments, following the `when args.Length == ...` pattern of the others. A wrong argument count falls through to usage, so both the doc comment and the usage message must list the new form.

The handler creates a LogonAsAdmin and calls Logon with the product name. If that returns false, it prints "Logon cancelled" and returns 1. Otherwise it checks LogonAsAnotherUser: when true it prints Domain\User, and when false it says the current user is already an administrator. The dialog behind this is a WinForms form, so Main needs [STAThread]. Without it the form would run on an MTA thread, which WinForms does not support. The other commands should probably be unaffected by that attribute, though UpdateAsync's awaits still need a look. The dialog behaviour is covered by the LogonAsAdmin tests on a separate STA thread. For this command I mainly want to confirm the exit codes (0, 1 and 2) and that a wrong argument count prints the usage text.